The zip test in Demo_TestZipFile opens the archive twice, once with Ionic.Zip and once with SharpZipLib, and never closes either handle. The file can stay locked after the test runs. Both archives should be released as soon as each check finishes.

Right now check 3 creates an Ionic.Zip.ZipFile, sets a password, clears the "_test" directory and calls ExtractAll. The object is never disposed, so the underlying stream stays open until the garbage collector reaches it. Check 4 builds a SharpZipLib ZipFile inline just to call TestArchive(false), and it also drops the instance without closing it. Both types are disposable, so each one can keep the file handle held. I'll wrap each in a using block. For check 3 the block sits inside the existing try, so a failed extraction still falls through to the catch, and disposal happens either way. For check 4 the comment says exceptions are not caught, and I keep that as it is. I only bind the result to res4 inside a using.

A test should check that after both checks the zip file can be deleted or reopened for writing without a sharing violation.